Looking up a relationship by source and target IDs can return the wrong one, such as the reverse B-to-A relationship when A-to-B is asked for. The type key also collapses whenever source and target types are equal. Lookups should return the exact match, or nothing.

GetByTypes combines RelationshipType, SourceType and TargetType hashes with XOR. When SourceType equals TargetType, those two hashes cancel to zero. Every same-type pairing then reduces to the RelationshipType hash alone, so different same-type combinations share a key. I want to keep the key symmetric, since the next key is documented as "also symmetric". So I add the source and target hashes together and XOR that sum with the relationship hash. Addition commutes, so A-to-B and B-to-A still match, but equal types no longer cancel out.

The lookup by IDs indexes TypeIndex with GetByIDs(), which is symmetric too, and takes Values.First(). A bucket can hold both directions, so it returns whatever the dictionary enumerates first. I will filter the bucket on SourceID and TargetID and use FirstOrDefault. This returns null when only the reverse direction exists. Callers probably expect a non-null result from this branch, so they still need a look. Tests should store A-to-B and B-to-A and check that each lookup returns its own relationship. They should also check that a direction that was never stored returns null, and that two same-type pairings of different types get distinct type keys.